The main window's code-behind has picked up dead and redundant code. Two locals in the block-example setup read `gridBuildingEdit.ActualHeight` and are never used. The page navigation casts `current_page` to the type it already has. The building grid's mouse-down handler calls `TransformCoordinates` and throws away the result. The save and load handlers call `.ToString()` on text box text that is already a string. This clutters the code, misleads readers, and probably triggers compiler or analyzer warnings. I want it cleaned up with no change in what the window does: navigation, clicking to place blocks, and saving and loading buildings must all behave exactly as before.

In the block-example setup, after the default `Block` is built, the code reads `gridBuildingEdit.ActualHeight` into `height` and `height2`. Nothing uses them before or after `ExampleUpdateLayout()`. They look like debugging leftovers. `ActualHeight` is a plain property read, so dropping both lines changes nothing. The surrounding empty `catch` is a separate concern, and I'm not touching it here.

In `Click_Next` and `Click_Back`, `current_page` is cast to `EnumCurrentPage` before one is added or subtracted. Adding an int to an enum in C# already gives back the enum type. If `current_page` is declared as `EnumCurrentPage`, which the assignment suggests, the cast does nothing and `current_page + 1` / `current_page - 1` compile to the same thing. I still need to confirm the field's declared type. The rest of each handler, starting with enabling `buttonNext`, stays as it is.

The mouse-down handler is the one to be careful with. It calls `TransformCoordinates(p)` and ignores what comes back. `Point` is a struct passed by value, so the call cannot change `p` unless it is declared with `ref`. The useful work is therefore the later call whose `{column, row}` result feeds `CreateBlock`. Before deleting the earlier call, I'll check that `TransformCoordinates` has no side effects, such as writing a field or updating the UI. If it is pure, the call is wasted work. In the save and load handlers, `textBoxSave.Text` and `textBoxLoad.Text` are already strings, so `.ToString()` only adds noise. The paths built with `System.IO.Path.Combine` and `GlobConst.BASE_PATH` / `GlobConst.SAVE_BUILDING_PATH` stay exactly the same. One small difference: `.ToString()` on a null `Text` would throw, while plain string concatenation does not. WPF's `TextBox.Text` is normally never null, though, so that shouldn't matter in practice.

I'm leaving everything else alone, including the file-overwrite behaviour noted in the comments. A test should pin down four things. Next and Back step through the pages as before, with the same button states. Clicking a grid cell still creates a block at the same row and column. The block-example layout still updates. Saving a building under a name and loading it back under the same name round-trips the floors, sizes and start.